Campaign squads mark targets they can actually walk into range of as unreachable, and mark unreachable ones as reachable. The reachable-path and unreachable-path target entries have the CantGetInRangeWithOrder flag backwards. AI target choice should use a correct flag: false when the unit can get in range, true when it cannot.

Right now the builder for a reachable path, the one that calls ForUnit with a move order, finishes by setting CantGetInRangeWithOrder to true. ForUnitAndUnReachablePath builds on that builder and then sets the flag back to false. The doc comment describes the same inverted state. So every target the squad walks to on a path found to it is labelled as one it cannot reach, and the truly unreachable case is labelled as reachable. Any later logic that reads the flag will draw the wrong conclusion.

The smallest fix is to swap the two values and keep the layering: the reachable builder clears the flag, and the unreachable wrapper calls it and then sets the flag. The two entries should still differ only in that flag, and the comment needs to say so correctly. A second constructor path is not worth adding. A test should boot a campaign battle, play a squad card, and capture attacker units' current target stack data through reflection. For every unit target that has a MoveOrder, it should assert that CantGetInRangeWithOrder is false.